Level files come out different depending on the machine that writes them. On a computer set to a culture that uses a comma for decimals, such as German, numbers are saved as "1,5" instead of "1.5". That clashes with the commas that separate vector parts, so levels can fail to load or load wrong. Terrain edges need to save and load the same way on every machine, and so do the other level objects.

The level objects format their numbers with string.Format("{0:0.000}", …) and read them back with a bare float.Parse, so both follow the current culture. Under de-DE a value like 0.5 is written as "0,500". When that value sits inside a comma-joined vector, the parts can no longer be told apart. For single attributes, a file written on one machine will parse to a wrong value on another. I am fixing ExpandableLO and ChainAttachable to format and parse with CultureInfo.InvariantCulture, and the terrain edge code probably needs the same fix for its edge_surface_height_ratio attribute and for whatever produces the ridable part's z position. I choose the invariant culture rather than using the current culture consistently on both sides. Level files move between authors' machines, and the comma is already taken as the vector separator, so one fixed format is the only thing that holds together.

The tests have to run under a comma culture, or they pass without proving anything. A small disposable helper in the test helpers switches CurrentCulture to de-DE and restores the previous culture on dispose, so other tests are unaffected. In TerrainEdgeTests I wrap the load test and the save round-trip test in it. The load test gains a check that the ridable child ends up at localPosition.z 0.5, which fails if "0.5" is misread. The save test gains a check that edge_surface_height_ratio is written as exactly "0.1", not "0,1". The same wrapping goes on the chain, expandable, coin and decorator round-trip tests.